Two robustness problems in the batch common library need fixing. First, when an action queued on the pooled executor throws, the exception escapes the pool's worker thread, and that can take the whole process down. A single bad task should be absorbed so the thread keeps serving later work. Second, subscribing through the weak event listener still keeps the subscriber alive as long as the event source lives, such as a long-lived document. That defeats the purpose of a weak subscription. Both need tests that pin the behaviour down.

In the executor's worker loop, a dequeued Action is invoked with no guard, so any exception leaves the loop and ends the thread. I'll wrap the invocation in a catch-all and continue, rather than pushing every caller to guard its own lambdas. The idle path resets `_taskWaiter` under `_syncRoot` and then waits on it. If the executor is disposed between the working check and the wait, I expect an ObjectDisposedException there. I'll catch that exception and break out of the loop.

On the listener side, the inner EventListener holds a strong reference to its WeakEventListener owner. The source keeps the EventListener through its handler delegate, so the owner stays alive, and through its `_eventHandler` closure the real subscriber stays alive too. I'll make `_owner` a WeakReference and have OnEvent forward only when the target is still alive. Once the subscriber is collected, a later raise on the source must do nothing harmlessly, and the test raises once more after collection to cover that.

For tests, I'll use a PooledExecutor sized 1,1. I'll queue an action that records the current thread, then one that throws, then one that records the thread again and sets a ManualResetEventSlim. I'll assert the wait succeeds and both recorded threads are the same. The GC test builds the subscriber in a NoInlining helper so no local keeps it rooted. The helper checks that one status change is counted. The test then runs GC.Collect twice, with WaitForPendingFinalizers between them, asserts the WeakReference is dead, and sets Status again. Probably the Document event wiring needs a look to confirm it raises StatusChanged on each Status assignment.